The GridView code carries needless clutter. One redundant cast follows a generic Instantiate call, and one temporary variable is used only once. This cleanup is part of a wider tidy-up across the UI classes. The goal is leaner, easier-to-read code that behaves exactly the same.

In CreateNewItem, GridView calls UnityEngine.Object.Instantiate(itemTemplate) and then casts the result with "as GameObject". Since itemTemplate is already a GameObject, the generic overload probably returns a GameObject, so the cast is likely noise and can go. In the scroll code, the block snaps the scroll view back to scrollSrcPos by computing tempPos as scrollSrcPos minus mScroll.transform.localPosition. It then calls MoveRelative with tempPos and never reads tempPos again. I can pass that expression straight into MoveRelative. The offset is still computed once from the current position before the move, so the result is the same. UpdateListData and the return still follow as before.

I'm not touching the surrounding logic or comments, including the position and scale preservation in CreateNewItem. The same single-use-local cleanup is happening in RegisterUI and RoomUI, so this keeps the style consistent. Nothing new needs testing beyond confirming that items still instantiate correctly and the scroll view still returns to its start position.